Microsoft sign-in does not work at all. Every member of the MSAL client (session, access token, silent check, interactive sign-in, sign-out) throws "not implemented", so the app cannot get an API token and cannot get past authentication. The wanted behaviour is a real sign-in. A returning user is signed in silently from a cached session that survives restarts. Otherwise the user signs in interactively in the system browser, and sign-out clears the cached accounts. The sign-in settings come from the app's embedded resources. No failure may crash the app. Failures are logged, and the user stays at the sign-in view.

Right now MsalClient is a stub. AccessToken, Session, MsalCheck, SignIn and SignOut all throw NotImplementedException tagged "#3". Any caller on the auth path therefore crashes instead of deciding between signed-in and signed-out. Callers clearly expect the contract the signatures give: MsalCheck and SignIn return a nullable AuthenticationResult, SignIn takes a parent window handle, and SignOut is a plain Task. I keep those signatures and fill them in so that no member throws and a failure simply shows up as null.

The constructor builds an IPublicClientApplication from settings parsed out of Resources.MsalSettingsJson. Keeping the client id, tenant or authority, scopes and redirect URI in a resource avoids hard-coding them. I parse that JSON with Newtonsoft into a small internal MsalSettings class. Its Parse method fills in defaults. An explicit Authority wins. Otherwise the authority is login.microsoftonline.com plus the trimmed tenant, or "common" when no tenant is given. RedirectUri defaults to http://localhost, the loopback address the system browser returns to, and null Scopes become an empty array. Parse throws on empty JSON or a missing ClientId. The constructor catches that, logs it and leaves _client null, so every member returns null and the app stays at sign-in rather than failing at startup. To keep the session across restarts I hand the user token cache to TokenCacheHelper.EnableSerialization. I still need to confirm that helper exists with that shape, and that App.Instance exposes Warn, Info and Error with format arguments.

MsalCheck takes the first cached account and calls AcquireTokenSilent. MSAL returns the cached token while it is valid and refreshes it when needed, so I don't track expiry myself. The two kinds of failure need different handling. MsalUiRequiredException means the cached sign-in is dead, so I clear Session. Any other exception is most likely a network problem, so I keep the last Session and let the request that follows report the error. Both paths return null.

SignIn uses AcquireTokenInteractive with the system browser, not an embedded web view. It passes the first cached account as a hint, Prompt.SelectAccount, and the parent window. MSAL cannot detect when the user closes the browser, so I give up on an unfinished sign-in after a five-minute CancellationTokenSource timeout instead of waiting forever. Cancellation, timeout and errors all log and return null. SignOut clears Session first, so the app is signed out even if a removal fails. It then removes every cached account, which also clears the cache file. Clearing Session up front is simpler than tracking partial failures.

I store the result of both acquire calls in Session, and AccessToken just reads Session?.AccessToken. That keeps one source of truth. The other option the old code hints at, a separate AccessToken backing field, could drift out of sync with Session.

Parse is what a test can pin down. Tenant absent gives the "common" authority. A tenant with surrounding whitespace is trimmed. An explicit Authority overrides Tenant. A missing RedirectUri becomes http://localhost, and null Scopes become an empty array. A blank ClientId or empty JSON throws FormatException. For the client itself, a bad settings resource should leave every member returning null without throwing, and SignOut should clear Session even when the client is missing.